Our command-bar, menu and docking-pane handlers are cluttered with `(int)` casts on every command or control id: every `case` label, every `AddEx` call, every range check and every offset calculation. The ids are only ever used as integers, because the command bars hand us `CmdId` and `Control.Id` as ints. The casts add noise, make the long dispatch switches hard to read, and have to be remembered each time someone adds a command. We want these id sets usable directly as integers wherever ids are compared or passed, with no change to any id value or to which command does what.

Today the chart view's execute handler switches on `e.CmdId`, which is an int. Each label is written as `(int)CurveChartCmdIds.X`, `(int)StdIds.X` or `(int)CmdIds.ColorSelectorControl`. The same cast appears in the `default` branch: in the `IsBetween` bounds for the column-visibility range, the theme range (`ChartThemeMetro` to `ChartThemeICE`) and the palette range (`ChartColorPaletteiPad` to `ChartColorPalettePepper`). It appears in the offset arithmetic against `e.Control.Id`, and in the two `SetSeriesColor` calls. The other handlers follow the same pattern. The search browser's `ControlId` switch, `FrameResId.Remove` for the buddy button, the `ePaneExIDs` switch expressions that attach pane handles, and the `CurveDataChartCommand`/`CommonDialogsCommand` ids passed to `menu.AddEx` all carry the cast.

These ids are enums, but nothing treats them as enums. Every use converts them to int straight away, to match what the command bars supply or expect. The enum type gives no safety at these call sites, because the cast throws it away, and it costs a cast at each one. I'll make the id sets plain integer constants with the same names and the same values. Then `case CurveChartCmdIds.ViewChartGrid:` compiles as a constant int label, and `e.Control.Id - CurveChartCmdIds.ChartThemeMetro` is plain int arithmetic. I'm rejecting the other obvious route, which is to keep the enums and add helper overloads or extension methods taking the enum type. The switches on `e.CmdId` and `e.item.Id` still need constant int labels, so the casts would stay there, and that is where most of them are.

Behaviour must not move, so the values have to carry over exactly. That matters most where the code depends on ordering, not on single values. The theme and palette branches compute `(ChartTheme)(Math.Abs(e.Control.Id - ChartThemeMetro))` and the palette equivalent. They rely on those ids being consecutive and in the same order as the `ChartTheme` and `ChartPalette` values. The column-visibility branch treats `DataGridFieldVisibilityStart` through `Start + _ColumnList.Count - 1` as a block. If anyone renumbers while converting, those ranges silently select the wrong theme or column. I'll carry the numbers over verbatim, not let anything be re-derived.

Duplicate values deserve a look. An enum tolerates two names sharing a value, and so do const fields. As switch labels, though, they were already constant ints after the cast, so any collision would already be a compile error. Converting adds no new conflict there. The two `SetSeriesColor` calls pass `RestoreOriginalChartColors` and `ColorSelectorControl` as the mode. Its parameter presumably already takes an int, given the old casts, but I'll confirm that inside `SetSeriesColor` its own comparisons don't still cast.

Other code needs a look once the types stop being enums. Anything that declares variables or parameters of these enum types, calls `ToString()` or `Enum.GetValues` on them, or uses them as dictionary keys will break or change meaning. The compiler will flag most of it, but string formatting of ids is worth a search, since that fails quietly. The remaining handlers in the project that use `(int)` on these types get the same treatment, so the style stays consistent. That includes `ControlId`, `FrameResId`, `ePaneExIDs`, `CurveDataChartCommand` and `CommonDialogsCommand`.

For tests, I want to pin the numeric value of every id to what it was before. I also want a check that the theme ids form a contiguous run that maps offset-for-offset onto `ChartTheme`, and the same for the palette ids onto `ChartPalette`. A dispatch test on the chart handler should feed a few `CmdId` values and assert the resulting state. Good cases are `SetChartTermometer` setting `ChartType.Circular`, a theme offset of 2 selecting theme value 2, and a visibility id within the column range being handled. Those confirm routing is unchanged.